CYNOVIA's Main starts the softswitch kernel but never brings up the application server. Calls to the program therefore reach no user sessions or scripts. The program should serve calls while it runs, and on Ctrl+C or end of input it should end its sessions cleanly before the kernel shuts down.

Today Main creates the SoftswitchKernel with SoftswitchKernelCreator.CreateSync and waits on a ManualResetEvent, which Ctrl+C or end of input sets. Then it disposes the creator. Nothing builds an ApplicationServer on top of the kernel, so calls have no session layer. Sessions live on the kernel's processor thread, so I should not construct or dispose the server from Main's own thread. I enqueue that work on StaticObjects.Processor and block until it has run. The helper sets its event in a finally block, so an exception in the action cannot leave Main waiting forever. The server is disposed before creator.Dispose, so sessions end while the kernel still works.

I make the helper public and static so the test fixture can build the program the same way Main does. It should create the server after CreateSync and dispose it in Dispose. Tests should then pin down real calls from a SIP peer against a client script, and check that the program shuts down without hanging. The fixed SIP port probably should become a free one.